The "refresh GSD" button in the PROFIBUS master form does nothing. The device list is filled only from the GSD folder when the form opens. Anyone who drops a new GSD file into that folder has to close and reopen the form to see it, and that loses the slave configuration they have already built. Clicking refresh should re-read the GSD folder. Newly added device files should appear exactly once, and entries already listed must not be duplicated. Slaves already added to the slave list must stay as they are.

Right now the constructor does several unrelated jobs in one run. It sets the baud combo box. It reads the "GSD" folder, creating it first if it is missing, and fills treeView_GSD and gsdFileList. It enumerates the machine's IPv4 network interfaces into comboBox_NetCard, skipping 127.0.0.1. Finally it writes the fixed header bytes into sendBuffer. Button_RefreshGSDClick exists and is wired up, but its body is empty. The folder is therefore read exactly once, and the refresh button has no effect.

The fix is to pull the GSD-reading part of the constructor into its own method, loadGsdFiles. The constructor calls it where the inline code used to run, and the refresh handler calls it again. I don't want refresh to rerun the whole constructor sequence, or to copy the reading code into the handler. Rerunning the rest would insert every network card into comboBox_NetCard a second time and rewrite sendBuffer for no reason. A copy of the reading code would drift from the constructor's version. Once the method exists, the network enumeration, the sendBuffer setup, createSendReceiveThread, sendMsg, receiveMsg and transParmToWin simply precede it in the file. Their bodies stay as they are.

A second read must not stack up duplicates. Before reloading, the handler clears treeView_GSD and re-adds the root node with key "Node0" and text "设备列表", so the tree is rebuilt from scratch. gsdFileList is an array of GSD_File entries that each carry a valid flag, so the handler marks every entry invalid before reading again. I still need to confirm how the loading code chooses which slot to fill and whether it looks up the root by key or by index. If it appends at a running count instead of reusing invalid slots, a refresh would keep growing the list or run off the end of the array. With the reset in place, only the files currently in the folder should end up marked valid.

The slave tree is deliberately left alone. The user's configured slaves should survive a refresh, and clearing that tree would defeat the point of refreshing instead of reopening. I should check that slave entries don't depend on the GSD_File objects whose valid flag I'm resetting. If a slave holds a reference into gsdFileList rather than its own copy, a refresh could change what it shows. The folder-creation check moves into loadGsdFiles together with the reading, so a refresh still works if the GSD folder was deleted while the form was open. The path "GSD" is relative, so the method reads from whatever the current directory is at call time.

The other master form builds its device list the same way and has the same empty handler, so it needs the identical split and refresh body. Otherwise the two would behave differently. The shared tests construct both kinds, so both should be covered by the same test.

A test should open each form with one GSD file present and add a slave. It should then point the current directory at a folder holding that same file plus a second one that differs only in model name, and invoke Button_RefreshGSDClick. It should check four things. The GSD tree has exactly the root plus one vendor node. That vendor node has both models, each listed once. Exactly two entries in gsdFileList are valid. The slave tree still shows its root and the slave added earlier. To make that easy, the test helper that builds a form inside a temporary GSD folder should be generalised to run any action inside such a folder, not only construction.